When the content server fails to answer, the cutscene editor gets stuck in ways the user cannot recover from on that screen. If loading the cutscene list (or task command group list) times out, the list button and user name field are already locked, so the user cannot ask for the list again once the server is back. If the existence check behind Save times out, the editor treats the cutscene as missing and goes on as though it were new. A late reply to a save, update or delete can also act on a promise that has already been settled. The editor should recover cleanly from an unanswered request.

Today both list controllers, CSECutsceneListContainerController and CSETaskCommandGroupListContainerController, disable listButton and userName as soon as the list button is pressed, before the load has finished. The lock exists so that items are not added twice. If the request times out, nothing unlocks the controls, and the user cannot retry. I will move the lock into the load's completion callback, after the rows are built. A failed load then leaves the controls usable, and a successful one still locks them once.

In both data handlers, IsExist passes its promise to FreezeUI. FreezeTimeout resolves that promise with false, and false means "not found". So an unanswered check is read as a missing item, and the save goes ahead as a create. I considered rejecting the promise instead. I prefer calling FreezeUI(null): the timeout only closes the overlay and the check never settles, so neither the create path nor the overwrite prompt runs. The SaveOrUpdate summary in CSETaskDataHandler needs a wording update to match.

Save, Update and Delete have a second problem. A late reply can still unfreeze the UI, show a prompt and resolve a promise that the timeout already settled. I will return early from those callbacks when promise.CurState is not Pending. In Delete, I will also show the "deleted." prompt after UnfreezeUI. UnfreezeUI closes the overlay, and showing the prompt first probably means it gets closed at once. That is why tests should assert the "deleted." message after removing a cutscene or a task group.

Further tests should pin down recovery from a timed-out list load: restart the server, dismiss the warning, click the list button again, and get the rows. Another test should time out a save's existence check and confirm that no prompt appears afterwards and the list is unchanged.